The scene builders have no way to put an animated popup into a scene, and they have no way to see a button's sprite or disabled state. Nothing renders in this setup. An Animator can switch to an "_open" or "_close" state, but no panel actually appears or hides, and an image's sprite or interactable state can't be observed. The settings popup and the title buttons such as gacha need both of these so the scenes can be driven and checked.

Today Make has builders for objects, texts, toggles, images and item lists. It has nothing for a popup whose visibility follows an Animator. TitleManager and its relatives open popups by setting animator states like "..._open" and "..._close". Without clips, that changes nothing visible. I'll add Make.Popup. It creates the named object with an Animator and a child panel named name + "Panel", built inactive, and returns the panel's transform, handing the Animator back through an out parameter. An AnimatorPanel component on the same object watches Animator.currentState in LateUpdate and sets the panel active when the state ends with "_open". A null state counts as "closed". Because the last-seen state starts as an empty string, the first LateUpdate always applies. A caller can therefore set the panel active while building (the settings popup does this), and it still gets hidden by the end of the first frame, the way a scene-authored panel behaves. Driving visibility from LateUpdate rather than from each caller keeps the popup code unchanged.

For images, Make.State adds a Text named NAME_State under the image. A StateText component rewrites that text every LateUpdate: the sprite's name (empty when there is none), plus " (disabled)" when a Selectable on the image is not interactable. Tests should pin down that the panel is hidden after the first frame, that it shows only on "_open" states, and that the state text reflects sprite swaps and interactable changes.